SetSpeakChara is supposed to return true only when a named character was not already speaking. For example, "A" to "A/B" should report true, and "A/B" to "A" should report false. Today it reports true for any non-empty name. That makes callers treat every speaker change as if a new speaker had appeared.

When `_name` is non-empty, SetSpeakChara clears `m_SpeakChara` before the loop runs. The loop then checks each matched `m_CharaList[idx]` with `m_SpeakChara.Contains`. Because the list has just been emptied, that check is always false, so `isNew` becomes true as soon as any name matches. The comment's promise that "A/B" to "A" reports false can never hold. When `_name` is empty, the list is not cleared, so the check works there only by accident.

I'll take a copy of `m_SpeakChara` at the top of the method, before the clear, and check membership against that copy. Moving the clear to after the loop would also work, but then the empty-name rule and the later rebuild from `work` get tangled. I still need to confirm how that rebuild happens. A snapshot leaves all the current control flow alone. Tests should cover:
- "A" to "A/B" returns true
- "A/B" to "A" returns false
- "A" to "A" returns false
- an empty name keeps the current speakers